The home page's search box always shows the fixed placeholder "What are you looking for?". The typing loop that builds up and erases phrases in typingText never reaches the screen. The box should show those phrases as they are typed and erased, and the animation should stop once the user types in the box. The home page tests must stay reliable. They currently find the search box by its fixed placeholder, and an animated page that keeps re-rendering must not make them flaky.

Right now the search input's placeholder is the literal "What are you looking for?". The typing loop updates typingText and currentCharIndex, then waits 50 ms between erased characters and 100 ms between typed ones. Nothing binds typingText to the markup, and the loop never asks the component to re-render. So the animation does all its work and shows nothing. The fix has two parts. The placeholder attribute needs to take typingText. After each character step, the loop needs to call StateHasChanged.

The loop runs on its own awaited Task.Delay chain, not inside an event handler. A bare StateHasChanged there could run off the renderer's synchronization context, so I wrap it in InvokeAsync(StateHasChanged) on both the erase branch and the type branch, just before each delay. I don't want a timer or a separate render throttle. The loop already has its own cadence, and one render per character is exactly what the user should see.

This changes the page for the tests in two ways. First, HomeTests finds the search box with input[placeholder='What are you looking for?'], and that text won't be there any more. The placeholder now holds whatever partial phrase the loop happens to be on. There is only one text input on the home page that matters here, so input[type=text] is a stable selector. I'll add a short comment explaining that this is the box the typing loop writes into.

Second, the page now re-renders every 50 to 100 ms. In bUnit, an element found just before a render can go stale. A Click, Change or Input dispatched on it probably fails because its event handler no longer matches the current render tree. A real failure won't happen often, but it will happen. Slowing the loop in tests or turning it off would need a new hook on the component, and I'd rather not add one just for tests. Wrapping each action in page.WaitForAssertion works better. WaitForAssertion retries its lambda after the next render until it stops throwing. That makes a stale-element failure a retry that does a fresh Find and dispatches again. I'll explain this once in a summary on the class instead of repeating it at every call.

The edge cases are about double dispatch. WaitForAssertion only retries when the action throws. If the click reaches the handler and returns normally, it isn't repeated. That matters most for the favourite toggle, where a second click would undo the first. I still need to check that the Press helper throws only before dispatching, not after. In the search test I also rely on the comment near oninput: typing updates searchQuery, and that is how the loop notices input. Once Input succeeds, the loop should stop rendering. Re-finding the box for KeyUp(Key.Enter) right after that should then be safe without a retry. Reads such as Titles, the FindAll count of titled buttons, and the fill attribute on the favourite icon dispatch nothing, so they can stay as they are.

The tests should still pin down the same behaviour, but hold up under constant renders. That covers paging through Load More, search by Enter, the category button with the Min/Max and select filters through Apply and Clear, and the favourite toggle redirecting to login before sign-up, then adding and removing p9. A test that checks the placeholder actually shows the loop's phrases would be worth adding later. It would have to poll, because the text keeps moving.